The test suite answers Mono's file dialogs in two unrelated ways. The Hören-vertiefen tests use their own fire-and-forget thread that waits on one particular dialog instance and is never stopped. The Hören-einprägen tests keep a private helper that can only open a file and cannot cancel. I want one shared way for any test to answer the program's file dialog with a given file, or to cancel it. It should stay active only around the click that opens the dialog, so stray threads cannot leak into later tests. The duplicated helper code and imports should go.

Today HoerenVertiefenTest has a private DateiWählen. It reads the private "form" field of CommonDialog on H.OpenFileDialog11. It starts a background thread that polls every 30 ms until that form is created and visible. Then it uses BeginInvoke to set fileNameComboBox and click openSaveButton, or cancelButton when the name is Nothing. Nothing ever joins or stops that thread. If the dialog never appears, for example because the click path changes, the thread keeps polling for the rest of the run. It is also tied to one dialog object. HoerenEinpraegenTest has its own private DateiDialog class. It scans Application.OpenForms for a visible form whose type name is "DialogForm" and takes the FileDialog from its "owner" field. It fills the name, clicks through synchronously with Invoke, and waits until the form hides. Dispose sets Ende and joins the thread. That design is better, but it always writes Datei and clicks openSaveButton, so it cannot cancel.

I'll move DateiDialog into the shared test-helper module as a public class and give it the cancel behaviour. When Datei is Nothing it leaves the combo box alone and clicks cancelButton instead of openSaveButton. Then HoerenVertiefenTest can wrap each Button29.PerformClick in a Using block, and DateiWählen disappears. I prefer this over making DateiWählen public. The Using scope bounds the watcher's lifetime and cleans up through Join. Finding the dialog through OpenForms means no test has to know which OpenFileDialog or SaveFileDialog field the form uses.

Edge cases: PerformClick blocks while the modal dialog runs, so the watcher must work without the UI thread's help. Invoke is fine because the modal loop still pumps messages. Waiting until Fenster.Visible is false keeps the watcher from answering the same dialog twice. The broad Catch covers forms that close mid-scan. Dispose only returns after the current poll finishes, which should be short. In the cancel case the test still drives OnFileOk directly with a .dat name, and that stays untouched.

Several test files import System.Reflection and System.Threading at the top, and I want those per-file imports gone. BindingFlags and Thread are still used in the shared module and in this test, so those namespaces probably need to be imported project-wide; that still needs a look. The existing asserts should pin the behaviour: the folder and "Eigener Text.txt" after opening, and the unchanged file name with a question mark after cancelling.